In StartNewGame, the local variable that holds the saved "FirstLaunch" preference has a name suggesting it stores something about user ads. That misleads anyone reading the reset logic. The name should match the preference it holds, with the same behaviour.

StartNewGame reads the "FirstLaunch" and "RatePressed" ints from PlayerPrefs and keeps them in locals. It then calls PlayerPrefs.DeleteAll and writes both values back. After that it hides the menu canvas and clears the SimpleQuest inventory. The first local is called userAd, although it has nothing to do with ads. Someone reading it could think an ad-related value survives the reset, or could look for ad logic that isn't there. Renaming it firstLaunch makes it match its key and sit alongside ratePressed.

This is only a rename. The key strings, the order of reads, the DeleteAll call and the write-backs all stay as they are, so saved data is unaffected. I'm doing similar naming cleanups elsewhere, such as the singleton local in SimpleQuest and a coroutine name. The variable is local, so no other code can refer to it. No new test is needed beyond checking that both preferences still survive a new game.